The names in the company sync loop are misleading. One flag is called syncArt, but it only records whether the test connection to Visma opened successfully. The XML response stream has a stray typo in its name. Anyone reading this code could easily think syncArt controls article syncing. The names should say what the values really hold, and the behaviour should stay exactly as it is.

Inside each company iteration, syncArt starts as "false". It becomes "true" only when openVisma returns "SUCCESS". After the try/catch, it gates the block that sets UsgArt, UsgCur and the rest. So it is really a record of whether the Visma connection test passed. It has nothing to do with articles specifically, which is what the "Art" suffix suggests next to IsUsgArtKont and AddMissArt. I'm renaming it vismaOpened. I'm keeping it a string compared against "true" rather than turning it into a bool. A type change widens a pure rename into a behaviour edit, and the flag might be used further down the loop; that still needs a check before touching its type. The response stream variable streamt becomes stream. It is used only for doc.Load, so the rename is local.

Every assignment and comparison of the flag has to change together. Otherwise the gate silently stays false, or the code fails to compile. I'll search the rest of this method for any other reference to syncArt. In the same spirit, related files get similar cleanups: the supplier request variables mislabelled "Customers", and the misspelled configuration region name. For testing, a company whose connection test succeeds should still enter the sync block, and one that fails or throws should still skip it. The log text should be unchanged.